Several names in the map generator say something other than what the values hold, and this makes the terrain and placement code easy to misread.

The table of land heights by percent is called a sorted histogram. The river threshold compared against upstream peak height is named after the river mouth. The water map holds distances, yet its name reads like a yes/no. A distance converted to cells still ends in "Km".

Each name should describe its value. Generated maps must stay exactly the same for a given seed, because this is for readability only.

Four names in the generator no longer match their values. The private array `_heightHistogramSorted` has 101 entries. Entry k is the lowest height v at which the running count of land cells reaches ceil(_landCount·k/100) and is above zero. With no land, every entry is ushort.MaxValue. That is a percentile table, not a sorted histogram. `Percentile(q)` reads one entry of it after rounding q to a whole percent, and the binary search below it finds the largest k whose entry is at or below a height. Both read clearly once the array is called `_heightPercentiles`.

In the river pass, `mouthLimit` comes from `LandPercentileFloat(hy.MinSourcePercentile)`. It is tested against `peak[i]`, the highest elevation upstream of a cell. The comment above it says a river is born only if its basin reaches a high enough altitude. So the value limits the source, not the mouth, and `sourceLimit` says that. Anyone reading `peak[i] < mouthLimit` today has to stop and work out why a mouth is being compared with a peak.

In town placement, `nearWater` is the result of `DistanceField(...)` capped at maxWaterCells. Cells beyond the cap hold int.MaxValue. It is compared against that cap and divided by `maxWaterCells + 1` in the score, so it is clearly a distance, and `waterDistance` fits. In port placement, `nearKm` is the output of `KmToCells(...)`, and the comment just above already has to warn that the threshold is in cells. The name `nearCells` fixes this in the name itself. The comment can stay, though it now only repeats the name.

I could instead keep the names and add more comments, as the port code already does. But a comment saying "this is in cells" above a variable called `nearKm` is exactly the mismatch I want gone. I also reject turning `nearKm` back into kilometres and converting `d` instead. That would change a floating-point comparison and might move a port by one cell. Here only names change, and every expression keeps the same operands and order. That matters because the placement loops draw one random number per accepted candidate in scan order. Any change to a filter would shift every later draw, but a pure rename cannot.

Every use has to be updated together. The field appears where it is allocated and filled, in both `while (k <= 100 ...)` loops, in `Percentile`, and in the binary search. `mouthLimit` is used in its declaration and in the width loop. `nearWater` appears in the filter and the score, and `nearKm` in the town-population sum. Since the field is private, nothing outside the class should reference it, but I will still search the project for the old name, including any reflection or debug output. Doing the same kind of rename in the save-loading code and the math helpers would be consistent, and it can go alongside this.

There is no new edge case, because logic is unchanged. The no-land case still fills ushort.MaxValue, the clamp to 0..100 in `Percentile` stays, and the int.MaxValue rejection for far-from-water cells stays. The test worth keeping is a determinism check. Generate maps from a few fixed seeds and specs, including one with little or no land, and confirm that heights, cell types, rivers, towns, industries and hubs are identical to the output before the rename. A build that compiles with no leftover references to the old names covers the rest.